When the billing server answers with an error body that has no "Item" (for example {"error":"busy"}), the purchase flow throws and the coroutine dies. Such a reply should count as a failed attempt and be retried like any other failure. No exception should surface, and the unconfirmed purchase should stay in the inventory.

Right now each request loop in BecomeInappManager reads json["Item"][0] straight after parsing. When "Item" is missing, that indexing throws before the msgcode check ever runs. GetJsonField has a second problem. When its format check fails it logs "Faild Format Json" and returns string.Empty, and the callers pass that to int.Parse, which throws on an empty string. The comment above the first loop already says a missing msgcode yields "0", so the code and the comment disagree. I'll make GetJsonField return "0". It parses cleanly, and since 0 is not MSGCODE.successed, the existing retry path treats the reply as a failure. I'll also make the two loop reads null-conditional (json["Item"]?[0]) so the missing array no longer throws.

I'm keeping the change at the two loop reads and GetJsonField's return value, and not wrapping whole loops in try/catch. That way each bad reply is counted as an ordinary failed attempt instead of masking other errors. GetJsonField itself still indexes json["Item"][0] after its check, so I'll probably need to confirm that the check covers the missing-"Item" case. The test should point the billing address at a server that always returns the error body. It should then assert the expected request count with three attempts per call, no logged exceptions, nothing granted, and the purchase still in the inventory.